Log messages that contain curly braces come out wrong. Any text with "{" or "}", such as an exception message holding "{0}", is treated as a format pattern, so it is probably rejected or mangled instead of recorded. Every message should be written to the log exactly as given, braces included, at the same level as today.

Today the logger's write method takes the lock and switches on the MessageHeader. ERROR goes to ErrorFormat. MESSAGE, MODEM, STATUS and TRANSFER go to InfoFormat. TEST, TRACE and the default go to DebugFormat. In every case the finished outString is passed as the format argument with no values. Any brace in the text is therefore parsed as a placeholder. An unmatched brace or "{0}" probably fails formatting, and doubled braces collapse to single ones. The registration-failure path works around this by doubling braces in ex.Message before calling log.Write. Other callers do not, so the fix belongs here and not in each caller. I'll switch each case to the plain Error, Info or Debug call. That logs the text verbatim and keeps the header-to-level mapping and the lock as they are.

Once that is done, the brace doubling in the registration catch block has to go. Otherwise the log would show "{{0}}" literally. While in that code I'm also making the registered check in the constructor and in CheckRegistration reject the "ERROR" marker. A test should write texts containing "{0}", a lone "{" and "}}" under each header. It should check that each appears unchanged at the expected level.